The combined binary image built from the project data comes out wrong, and reading blocks back lands at the wrong offset. The SDOModbus section's recorded size is too large. The hash section drops its last two bytes, which are the CRC. After a block is read, the reader skips ahead past where the block really ends. Writing and reading need to agree so combined images round-trip correctly.

In the combine writer, each section records its start position and then its size as the current position minus that start. For the SDOModbus section, though, off5size subtracts off2addr instead of off5addr, so the address table gets a size that also counts the earlier sections. The hash section has a different bug. Its own comment says GetBytes().ToArray() holds a 4-byte size field, then the data, then a 2-byte CRC, and that combine.bin should hold the data plus the CRC. The code allocates tbytes.Length - 6 and copies from offset 4, which cuts the CRC off. It should allocate length minus 4 so the data and CRC both stay. I'll update the nearby comment to match so nobody "fixes" it back.

On the reading side, the block-enter routine pushes this.index + szheader + i onto blockstack. The comment there says index already points past the header, so adding szheader counts the header twice, and BlockReadLeave jumps too far. The end should be index plus the stored size. That assumes the stored size covers only what follows the header. The writer side that produces this size probably needs a check that it uses the same convention.

A test should write a combined image and check that the SDOModbus size in the address table matches the bytes actually written. It should also check that the hash section ends with its CRC, and that a nested block round-trip leaves the cursor right after each block.